Loading the attached (secondary) K-line series has a side effect: it overwrites the instance's isCal flag, which belongs to the main chart's data. After an attachment with a different kline type is loaded, later main-series loads may wrongly calculate or skip calculating bars. Loading the attachment should leave the main series' calculation setting untouched.

Right now the attachment loading path sets this.isCal to false when kAttachInfo.klineType is MIN01, MIN05, MIN60, DAY or ANY_DAYS, and to true otherwise. It then passes that flag to marketDataAnalysis.getDataFromFile when GlobalFunctions.getKlineData returns nothing for the attachment. The decision is correct for the attachment, but it is written into a field that is probably also used when the main series is loaded or reloaded. So the main chart's calculate-or-not state ends up following whatever attachment type was loaded last. I'm not certain every other reader of isCal recomputes it first; that still needs a look.

The value is only needed for this one getDataFromFile call. So I keep it in a local boolean, isCalAttach, instead of adding a second field or saving and restoring this.isCal around the call. Restoring would break if an exception was thrown in between, and a field would keep state that nobody needs. The type check and the cache-first logic stay as they are. I also update the comment to name the local. A test should load an attachment whose type differs from the main series, for example a MIN01 main with a calculated-type attachment, and check that isCal is unchanged and the main data still loads correctly.